Across the bank integration classes, the local variable holding the bank configuration row looked up by integration id and company code is named `bankalb`. The name is unclear and inconsistent with what it holds. It should read simply as the bank (`banka`) everywhere, including the comments that mention it, so the integrations read uniformly and are easier to maintain. Behaviour must not change.

In this integration the code fetches the first row of `erp.Bankalar` whose `EntegrasyonId` is "15" and whose `SirketKodu` matches the company, and stores it in `bankalb`. It then uses `bankalb.ID` to filter `erp.BankaHesaplari`. That filter keeps only active accounts with a non-empty `EntegrasyonKullaniciAdi` and `EntegrasyonId`, assigned to this host's name. The meaning of the "lb" suffix is unclear. The same pattern, with the same name, repeats in the sibling integrations (ids "28", "23", "67", "27", "49", "19" and others), so I rename it to `banka` in all of them at once rather than in one file alone.

This is a pure rename. The query, the filters and the null behaviour stay as they are. If no bank row matches, `banka` is null and reading `.ID` still throws, which the existing comment describes. I update that comment so it names `banka` and doesn't go stale. No test should see any difference. A build would show whether any code reference to `bankalb` is left, and the account selection for a matching bank row should return exactly the same list as before. I'll also search the project for any other `bankalb` uses in files I haven't touched yet.